The circular-move planning code still uses the planner's old names: the circular planning entry point, the point-spacing request field, and the XYZ geometry type. The planner now uses other names. Update the call sites so the library builds and its new geometry tests can compile against it.

Right now PlanTrajectory calls TrajectoryPlanning.PlanCircularMove with a PlanRequest. The request carries movingPointsDistanceMicroMeter in PointDistance and lmtVel in Feedrate. The planner's entry point and request layout are being renamed. The geometry helpers are moving from TrajectoryPlanning.XYZ to TrajectoryPlanning.Position, so this caller has to follow or the build breaks. I'll call TrajectoryPlanningProc instead. In the new request shape, Feedrate is the field that takes the point spacing, so movingPointsDistanceMicroMeter goes there. The separate lmtVel assignment can't stay, because Feedrate would then be set twice.

The catch is that lmtVel stays in the signature but is no longer passed to the planner. I need to check whether the velocity limit reaches the planner some other way. Radius, Angle, the through-point and basis poses, and Segments stay as they are, and profileT still comes from circular.Parameters. A test should run a known three-point arc through this path and check the point count and the returned parameters.